A sync that starts while the sync account is being removed or switched can crash or sync against the wrong client. It should quietly do nothing when no client is configured, and it should use one consistent client for its whole run.

Right now the sync body takes syncLock, sets IsSyncRunning, raises OnSyncStarted, prunes notes that are new and deleted, and then calls Client.Sync(Model.Notes) through the property. A sync can wait on the lock while another thread clears or replaces Client. When it gets in, it dereferences whatever Client is at that moment. If Client is null, that is a NullReferenceException inside the sync. If it was swapped, the result belongs to a different account from the one the sync started with.

My fix is to read Client once, under the lock, into a local at the very top. If it is null, I return before IsSyncRunning is set or SyncStarted is raised. That way no started/completed pair is left half done and no LastSyncDate gets recorded. A null check only at the caller would not help, because the value can change while the sync waits on the lock. Everything after that point uses the local, so the whole sync runs against one client. The other paths that read Client probably still need a look.

A test should clear Client while a sync is blocked on syncLock. It should then check that the sync returns without raising SyncStarted, without throwing, and without changing the notes.